The garage screen code does not compile: its checks for whether a weapon part faces forward use a direction enum name that does not match how weapon parts now define their facing. The forward checks need to build and behave as before, consistent with other screens.

In the garage class, two places ask whether a weapon part faces forward. One decides whether to call ShowAssemblyWeaponList. The other is a loop over items: when itemData.type is PART_TYPE.MIN, it skips any part that is not forward. Both compare directionType against WeaponPartInfo.DIRECTION_TYPE.FORWARD. WeaponPartInfo now declares a nested enum, DirectionType, with members Foward and Backward, so that reference no longer resolves. Other files reached the same concept under several unrelated names, such as DIRECTION_TYPE.SINGLE, EWeaponDirection.Forward and WEAPON_DIRECTION_TYPE.FRONT, and they are being pointed at the same enum.

I will compare against WeaponPartInfo.DirectionType.Foward. The spelling looks odd, but I keep it rather than renaming the member or adding a "Forward" alias, because the other callers already use Foward and a rename would spread further. The logic itself stays the same: only forward parts pass, and backward ones such as dropped mines do not. A test should pin down two things. A forward part must trigger ShowAssemblyWeaponList. A backward part must be skipped in the MIN loop. Any remaining uses of the old names elsewhere still need a look.